Putting an ordinary View inside a TabView, rather than a TabPanel, makes the page fail to render. The tab strip and the content area both assume every view is a TabPanel. A plain View should behave like any other tab: it shows the default "Tab N" caption, posts back with its index when clicked, and renders its content when it is the active view.

The strip renderer reads CssClass, Enabled, NavigateUrl, OnClientClick and ClientID straight off `tab`. For a plain View that reference is probably null, so rendering throws. The content area casts `Views[ActiveViewIndex]` to TabPanel, which fails whenever a plain View is active. I could demand that every view be a TabPanel, or skip plain views, but skipping would break the match between cells and view indexes. So I treat a missing TabPanel as a tab with default settings: no CSS class, enabled, no NavigateUrl, no client click. The element id comes from `Views[i].ClientID`, which is the same value for TabPanels, and the content area falls back to the plain "content" class.

While I'm in the OnClientClick code, a script without a trailing semicolon currently runs straight into the postback call, so I'll add "; " when it's missing. The test on Panels.aspx should check that the fifth view, "viewNotes", renders as a "Tab 5" link posting back 'tvMain','4'. After that postback it should render as the active div, and its "Notes: none." content should appear.